After an estimate is saved and reopened, rows stored in the record tables come back with no fixed order. The test can only compare a sorted list of names and kinds. Reopened sections should list their rows in the order they were saved, and the test should check that order.

The test saves an estimate through a unit of work and then reopens it. It reads the single section's name and the resource rows' names with their ResourceType. Because the record tables don't keep row positions until the rows are chained, the test sorts the texts with OrderBy before comparing. That sorting is exactly the gap. It accepts any order, so it can't show that rows come back where they were. Once rows keep their place, the assertion should compare the reopened order directly.

I'll use the existing Lines helper, which probably flattens each section into a "Section:row Kind,row Kind" string, instead of hand-writing casts to EstimateSection and EstimateResource. One expected string, "Земляные работы:Песок Material,Самосвал Machinery,Щебень Material", then pins the section name, each row's kind, and the row sequence all at once. With no sort left in the test, the Lines helper's output order must match the saved order, so I should check that the helper doesn't reorder rows itself.